The daily level-redpack sign logic uses bare literals. The sign mission's task id is written as 1 in several places, and the "claimable" status is written as 1 in the status checks. Another call site submits activity mission 3 the same way. Nothing ties these numbers to their meaning. A change to the server-side task id or status value means hunting down every copy, and one missed copy silently breaks the sign dialog. The values should come from single named definitions shared across the feature, with behaviour unchanged.

Right now this class calls FetchActivityMissionStatus with a literal 1 as the mission id in four places: the initial fetch after the count request returns, the OnSignSceneLoaded handler, and two in the count-delta path. SetSignState opens the sign dialog when the mission status equals 1, and the delta path refetches while the status is below 1. Those are two different 1s, a task id and a status value, and the code gives no way to tell them apart.

I want to point every mission-id use at a shared task id on FloatBXNAdHandler, called signTaskId. Both status comparisons should point at a daily-finish state on OXSignMgr, called signDailyFinishState. The id belongs next to the ad/activity handler, which already owns mission submission, and the watering code's SubmitActivityMission(3) moves to taskSubmitId on the same handler. The status value belongs with the sign manager, which owns the meaning of sign states.

I'm not using a local const in this class because the same numbers are used elsewhere, and one definition is the point. I'm keeping them as plain ints, not an enum, because GetStatus returns a number and the comparison includes `<`, so it has to stay numeric. Both constants must keep the values 1 and 1, and taskSubmitId must stay 3. The `==` and `<` semantics must not change. Other literal uses of these ids probably exist and still need a search. A test should confirm the dialog opens at the finished status, that no refetch happens once the status has reached it, and that the fetches still carry the same id as before.